When committing parameters in the motor wizard, any failure on the background worker is silently ignored. The wizard never learns the commit failed, so it can report success when the device was not updated. A failed commit should mark the wizard and its report as unsuccessful and show the user the error message. Separately, the batch-mode motor rated torque is computed from values that do not reflect what the user entered in the wizard. It should use the torque constant and continuous current from the wizard's input.

Today _backgroundWorkerCommitParameters_DoWork wraps the drive-setup write, the commit and the read-back of every category in a try whose catch is empty. No completion handler is attached, so an exception just skips the remaining steps and nothing reaches the wizard. I'll capture the exception and, because DoWork runs on a worker thread, marshal back to the UI through Application.Current.Dispatcher.BeginInvoke. There I set WizardSuccess and _cVR.IsSuccess to false and call MCManagerClass.ShowError with ex.Message. Adding a RunWorkerCompleted handler would be the more usual BackgroundWorker pattern. But nothing is wired today, and the exception is already swallowed inside DoWork, so dispatching from the catch is the smaller change. The doc comment needs updating to describe this. A test should force an exception mid-commit and check both flags end up false and the error is shown.

For the rated torque, the current code reads _motor.TorqueConstant and _motor.MotorRatedCurrent. Those probably haven't been populated from the wizard input at this point. I'll instead take _cVM.TorqueConstant and _cVM.MotorContCurrent, scale each by 1000, and keep the existing round(current × torque_ct / 1000) formula. The torque constant goes through ToString into getNumericValueU32. The current is cast to uint, which truncates fractional milli-units. Any exception still stores 0 through the existing catch. A test could check the documented example: 2 A (2000) with a constant of 0.05 (50) gives 100.